When an embedded image or icon resource cannot be found, loading fails, and building the image list fails with it. A missing resource should yield a blank placeholder image or icon, so the rest of the image list still loads and the UI remains usable.

GetEmbeddedImage and GetEmbeddedIcon each take a stream from Resources.GetEmbeddedStream, swapping the name for ImageKeyName when ImageKey is 3 or higher. They pass that stream straight to Image.FromStream or new Icon. When the resource is absent, the stream is probably null. Handing null to those constructors throws, so one missing entry breaks the whole image list. I can handle it where the stream is fetched, in both methods: return a blank 16 by 16 Bitmap for images, and for icons convert the same blank bitmap through ToIcon. Catching exceptions at every call site would hide real decode errors, so I will not do that. Keeping the check local leaves loading of resources that do exist unchanged.

The `using` block disposes a null stream without error. I still need to confirm that ToIcon accepts a fresh Bitmap. Callers that assume a fixed size may need a look. A test should request a nonexistent resource name and assert that each method returns a non-null 16 by 16 result without throwing.